The DetailsNote table in the restaurant dataset has no usable typed row events. Code that subscribes to its row changing, changed, deleting and deleted events needs each handler to receive the affected DetailsNote row, already typed, together with the action (add, change, delete). Today that argument type is missing, so the table's events can't be used like those of the other tables.

Right now the DetailsNoteRow class ends with its quantite property and nothing follows it. The DetailsNote table's events probably already reference an event-argument type, but that type isn't defined. So the table can't be consumed, and handlers have no typed way to get at the row and its DataRowAction. The other tables follow the typed-dataset convention of pairing each row class with a small EventArgs subclass. I'm following that pattern rather than exposing the plain DataRowChangeEventArgs, which would force callers to cast Row back to DetailsNoteRow. The class is an EventArgs that stores a DetailsNoteRow and a DataRowAction from its constructor and exposes them through read-only Row and Action properties. Separately, I'm dropping the GeneratedCodeAttribute from REGROUPERRow. That has no effect at runtime.

A test should subscribe to all four events, add a row, delete it, and check the order and contents of what the handlers see. The changing and changed events should report Add with the row's idNote. The deleting event should still expose a readable row with Action Delete. The deleted event should report Delete, but it must not read the row's columns, since the row is already deleted by then.